Finding the next or previous stock document number repeats, word for word, the full connection routine that the stock movement model already has. That routine opens a connection, switches to the ERP database, runs a scalar query and wraps the result or the error in a DefaultReturn. Keeping two copies means a fix to connection handling or error reporting has to be made twice, and the copies can drift apart. The document lookup should use the model's single scalar routine and keep the same query, parameters and results.

EvrakNoBul currently builds its own SqlConnection from o.connectionstring and switches to o.session.erp.erpdbname. It runs the caller's selection against STOK_HAREKETLERI with the seri, evrak type and cins filter plus an optional extra condition, then binds @seri, @sthevraktip, @sthcins and @sira. It returns the scalar as an integer string with Basarili true, or the exception text with Basarili false. STOK_HAREKETLERI_MDL.EvrakSiraAl had the same block, and the model already has a private Skaler(o, sql, params object[]) for running one scalar query on the ERP database.

I'll collapse EvrakSiraAl onto Skaler and make Skaler internal so EvrakNoBul can call it through a new STOK_HAREKETLERI_MDL instance. That is better than copying the helper into this class or pulling it into a new shared utility, because the model is already the place that owns queries on this table. Skaler takes name/value pairs in order, so I pass "@seri", "@sthevraktip", "@sthcins" and "@sira" with their values. I keep the seri ?? string.Empty fallback and the integer casts of the enums. I still need to check that Skaler really does convert the scalar through Tools.Tamsayi and Tools.getstring and fills the error branch the same way, so callers still get "0" when nothing matches, as the summary promises.

@sira is bound even when kosul does not use it; that was already the case and probably does no harm. A test should cover both directions with and without an existing neighbouring sequence: the "0" result, a real sequence number, and a broken query that returns Basarili false with the error text.